When the boss name banner is shown for something other than a boss warning, such as a challenge limb, play stays frozen: enemies never move and the player never regains control. The banner should play in full every time, and control should come back when it finishes.

The banner method resets the TweenPosition to its start and adds an onFinished delegate that calls FreeBossName. It then sets EnemyRunner.IsRun to false and takes control from the player. It never plays the tween forward itself, so the finish only happens if something else starts it. FreeBossName also returns early unless me.isWarning is set. That guard was meant to let only the first finish hand control back. But on a challenge limb isWarning is probably not set, so nothing restores EnemyRunner.IsRun or Player.IsControl. I'll call PlayForward right after ResetToBeginning and drop the isWarning check, so the release runs after any banner.

The cost is that each call adds another lambda to onFinished, so later banners may call FreeBossName more than once. That looks harmless because it only clears a flag and turns running and control back on. Still, I should check that no banner's stray finish can unfreeze play while another banner is still meant to hold it. A test should show a challenge limb's banner and check that enemies run and the player has control once the tween ends. It should also confirm the warning path still releases as before.